The contract-document step in the contract wizard overrides its post-save hook and its save-and-report-messages member under unclear, meaningless names. The names do not match what the wizard calls, so those overrides do not line up with the wizard's step members. They should use the same names as the other contract wizard steps, so the wizard runs the document listing setup and the save.

Today ContractDocumentLoader has two overrides with unreadable names. The Sub makes sure the session holds a value under EntityList.QualifyListName("ContractDocuments"), creating it on first use so the later cast always finds a DocumentListing. The Function builds a DataPersister on the current connection and returns ApplyChanges(). The Sub's name does not even match the one MasterContractField uses for the same role, so the two do not refer to one base member. With the wizard's step contract now spelled out as GetMessages plus an overridable, empty-by-default PostCommit, these overrides should carry those names.

I could keep the odd names and add forwarding members in the base. That would leave two vocabularies side by side, and the mismatch between files shows how fragile that is. I will rename in place instead, as the sibling steps are doing.

The bodies stay the same. A test should check that after the step validates, the ContractDocuments listing exists in the session, and that GetMessages returns what ApplyChanges returns.